The badge-building code in the page constructor names its red-filled, white-stroked Path `pt2`, which says nothing about its purpose. Anyone reading or changing the badge drawing has to work out what it is. Give it a descriptive name with no change in behaviour.

The page builds `gridBadge` by creating a Path with a red fill, white stroke and stroke thickness 1. It then assigns a GeometryGroup named `ellipse`, which holds an ellipse geometry with radius `r2`, as the path's Data, adds the path to `gridBadge`, and then creates `lblBadge`. The path variable is called `pt2`, which is opaque. The "2" hints at an earlier `pt` or `pt1` that may not exist in this method, which makes it more confusing. I will rename it to `badgePath` to match `gridBadge` and `lblBadge`.

This is a pure rename of a local variable. Every use is inside this block: the fill, stroke and thickness setters, the Data assignment and the Children.Add call. Nothing outside the method can refer to it. No other file needs to change. Property values and the order of statements stay exactly the same, so rendering is unaffected. I don't need a new test. A build plus a quick look at the badge is enough.